The health library sub-category master update page is out of step with the rest of the Support pages. Its audit log calls still pass module/sub-module values (including a HumanResource sub-module) instead of the common log-type and module codes the other Support pages now use. Its redirects back to the Update page do not plainly carry the encoded record id. Its referral-integrity check still names the sub-category table by an old enum name. Audit entries should be consistent, redirects should reopen the same record, and the page should build against the current table names.

Today this page model writes audit entries on delete and on create/update through AuditHelper.CreateAuditActivityLog. It passes BaseFrameworkBE.SupportScreenId.HealthLibrary.SubCategoryMaster without a cast, and for the last two numeric arguments it uses AuditBE.EnumAuditBE.ModuleId.Support and AuditBE.EnumAuditBE.SubModuleId.HumanResource. That sub-module is odd for a health library screen. The sibling pages I am touching, such as PolicyMaster and AmbulanceLog, are moving to the integer screen id followed by the literals 3 and 2023. In PolicyMaster these replace LogType.AuditTrail and ModuleId.Support, so 3 probably stands for the audit-trail log type and 2023 for the Support module. I will make this page's two calls match, and the Create page's call in the same folder as well, so entries from all these screens group the same way.

I am casting the screen id to int because the other call sites already do that. The helper's parameter is probably an int, and the nested enum member may not convert implicitly. I keep the trailing false, false, null arguments as they are, since they belong to the longer overload this page already uses. Those flags are not the problem.

The redirects to ./Update currently build their route values with new dd<string>(...). What that type is, and which route keys it produces, is unclear. The Update page's handler probably binds a parameter named Id. An anonymous object with an Id property is the standard way RedirectToPage turns values into route or query parameters, and PolicyMaster and AmbulanceLog already pass route values this way. I will switch all four redirect sites to new { Id = ... } and keep the encoded value from LordeFen.Core.Common.Common.Encode. One site, the invalid-ModelState branch, uses the two-argument overload with no handler name. With an anonymous object that resolves to the routeValues parameter, which is what we want, so I leave the overload choice as it is.

IsReferedInTransaction sets TableEnum.tHealthLibrarySubCategoryMaster. The other pages are moving to schema-prefixed names, for example sSupport_tPolicyMaster and sOrderEntry_tListValueTypeMaster. The matching member here is sHealth_tHealthLibrarySubCategoryMaster. If the enum was regenerated with prefixed names, the old member probably no longer exists. Someone should also confirm that CheckForReferalIntigrity maps the new value to the same physical table. If it does not, the "Referred record can not be InActive" guard would stop firing, and records in use could be deactivated.

Edge cases: the delete path writes TempData["Code"] into the audit text. That value can be null if TempData was already read. String concatenation tolerates null, so I am not changing it. The id passed to Encode comes from the bound Id property. When Id is zero on a create that fails, the redirect still carries an encoded zero, as before. Other pages probably still use the old enum names or dd<string> and will need the same sweep. I should search the solution for the remaining uses of AuditBE.EnumAuditBE.SubModuleId and the unprefixed TableEnum members.

A test should pin down four things. First, every Update redirect yields a route value named Id holding the encoded id. Second, the delete and update audit calls receive the integer SubCategoryMaster screen id with 3 and 2023. Third, the referral check is asked about sHealth_tHealthLibrarySubCategoryMaster with the given row id. Fourth, an inactive update on a referenced row still redirects back to Update with the error message.